The background filter pass can miss a Clear. If the data store is cleared and then refilled to the same number of rows as before, the filter thread waits on, the filtered view stays stale or empty, and new rows never get filtered.

The filter thread stays in its wait loop while filterTop equals the raw store count, the filter version has not changed and isFiltered is true. It wakes from Monitor.Wait on filterThreadSyncRoot at least every 1000 ms to recheck. A Clear resets the filtered state, but it probably leaves the version alone. If rows are stored again until dataStore.Count returns to filterTop, every condition still looks unchanged, so the thread never refilters. To fix this I want a signal that a Clear does change. The filtered count does: a Clear should drop it.

So inside the lock, next to the version copy, I also copy this.count into currentCount, and I break out of the wait when count differs from it. I should check that count, as seen at the comparison, is the value from the last pass. If it is, the comparison is meaningful, and I still need to confirm it is the field I expect. The raw count comparison stays as it is. The sibling viewer loop needs the same check on its filtered count. A test should clear the store, reload the same number of rows, and assert the filtered results are rebuilt.